The branches screen no longer compiles against the shared list and text helpers, and neither do several sibling views. Its address cell passes an option that the list-text helper does not accept, and the added/saved confirmation passes its name placeholder in a form the translation helper does not take. The screen needs to build and behave as before, with the confirmation still naming the branch.

In `BranchesView` each branch row builds its address cell with `ListPage.Text(..., aux: true)`. Going by the other views, the helper probably takes the text, column, column count, an optional brush and weight, and flags like `right` and `tip`, and `aux` is not one of them. After saving, the code calls `GridKit.T` with a bracketed `["name", nameBox.Text.Trim()]`. Elsewhere `GridKit.T` takes its placeholders as `("key", value)` tuples, as in `cb.lastClose`, so the bracketed form either fails to build or never fills `name`. I am fixing the call sites and leaving the helpers alone.

I could add an `aux` parameter to `ListPage.Text`, but the sibling views drift the same way with `mono`, `small`, `clip`, `number` and `ellipsis`. Adding every one of these would turn the helper into a pile of one-off switches. So I drop `aux`. The address stays "—" when it is empty and still takes the Ink2 tint when the branch is closed. The confirmation becomes a tuple, `("name", ...)`, and the `br.added`/`br.saved` choice and the reset of `_picked` stay as they are.

A test should confirm that the project builds and that the added and saved messages show the trimmed branch name, with no raw placeholder left in the text.